Editing a team works the same way for mission, tower, league and arena teams: a unit is moved to a place, the selected units are taken out, or the whole team is picked for editing. Today each team type carries its own copy of these loops. The copies have to be fixed in step, and a fix to one can easily miss the others. I want a single shared behaviour that every team type uses. Placing, removing and selecting members should behave exactly as they do now for every team type, including how out-of-range places are handled.

Right now SetLeagueTeamLocation and SetPvPTeamLocation each do the same thing by hand. They fetch the team's member array and zero any slot that already holds the unit. Then they write the unit at Mathf.Clamp(location - 1, 0, members.Length - 1) and hand the array back with SetMembers. DeleteLeagueTeamLocation and DeletePvPTeamLocation loop over selectCharaList and, for each entry, over the members, zeroing every match. SelectLeagueTeamAllCharacterDatas and SetUnitPvPAddMultiDeckMembers clear the selection and walk the members. For each non-zero slot that resolves through GetPlayerCharaData, they add a SelectUICharaData with location_id i + 1. The mission code has the same place and remove bodies and the tower code has the same select body, so each piece of this logic exists in three copies.

Nothing here is broken. The need is maintenance: three copies of the clamp, the zeroing and the selection building can drift apart. I want one place-member helper, one remove-members helper and one select-members helper, shared across the partial class. Each team method then becomes a one-line call. Placing a unit is just "remove that unit, then write it at the clamped slot", so the place helper can reuse the remove helper with a one-element set. The select helper calls ClearSelectCharaData and fills selectCharaList exactly as the current loops do.

I could make the remove helper take the list of SelectUICharaData directly, which is what the code iterates today. But then placing a single unit would need a fake selection entry. Taking a collection of unit numbers serves both callers. The delete methods then need the selected units' numbers as a collection. I'll pass a selectCharaNoList for that, and I still need to check that it exists or add it next to selectCharaList. It must always reflect the current selection. A lookup with Contains costs a scan per slot if it is a list, but teams are small, so that is acceptable. The helpers take the array in, change it in place and return it. That matches today's pattern of mutating whatever GetMembers returns and passing it to SetMembers, so the team objects see nothing new.

The edge cases need to come through unchanged. A location of zero or below still lands in the first slot, and one past the team size lands in the last, because the clamp stays. If the unit already sits elsewhere, its old slot is emptied before the new one is written, and a unit placed on its own slot simply stays. Removing units that aren't in the team leaves the array untouched. In selection, empty slots and numbers GetPlayerCharaData cannot resolve are still skipped, and location_id keeps meaning slot index plus one. Zero could appear in the number collection and would match empty slots, but zeroing an empty slot changes nothing.

The league methods still call userInfo.Save() after SetMembers and the arena ones still don't, so persistence stays as it is. The helpers live with the mission team code. The tower selection method switches to the same select helper. Separately, the league match record's ToFriendData can reuse the ranking item's builder, since they fill the same fields.

A test should pin the place helper's results. Moving a unit to a new slot empties its old one, and locations below 1 or above the size clamp to the ends. The remove helper should zero only the listed units and leave unrelated slots alone. After the select helper runs, selectCharaList should hold one entry per resolvable member in slot order with location_id equal to slot plus one. Running the league, arena, mission and tower entry points against the same inputs should give identical arrays.